Two problems show up in the status bar's size grip. When themes are on, the grip graphic is drawn first and the themed background is painted after it, so the background can cover the grip. Also, accessibility navigation from the grip to the previous or left element fails when the status bar has no panels. The grip should stay visible with themes, and navigation should not fail on an empty bar.

In DrawTheme, the current code draws StatusBarItem.SizeGrip first and returns false if that fails. Only after that does it draw SizeGripBackground, ignoring its result. Because the background comes second, it paints over the grip that was just drawn. I'm moving the background call ahead of the grip call, and its result stays ignored. The grip result still decides the return value, so a false from the grip still sends rendering down the non-themed path. One side effect is that the background may already be painted when the grip fails and we fall back. That seems acceptable, though I should probably check how the non-themed path fills the area. I'm not adding a check on the background's result, because whether themes are used should depend on the grip alone.

In accessible navigation, the Previous and Left case indexes Panels[Panels.Count - 1] whenever statusBar is non-null. On an empty Panels collection that index is -1. I'm adding a Panels.Count > 0 guard so the code falls through to break and the later default handling. I'm rewording the comment so it describes the guarded behaviour. Tests should cover three things: navigating Previous and Left from the grip on a bar with zero panels does not fail, the same navigation returns the last panel's AccessibilityObject when panels exist, and the themed drawing order puts the grip on top.